In the contract-detail loop, the end date of each contract (its end_at, or deleted_at when a cancelled contract has no end_at) is worked out inline twice, once for the remaining days and once for the amount due. The intent behind that fallback is not written down anywhere. I'd like the rule stated once, with a short note on why cancelled contracts use deleted_at, and the computed values left exactly as they are.

For each contract in the loop, ngayConLai and thanhTien both call ThanhLy_TinhSoNgay with created_at and an end date. Each call repeats the same ternary: use deleted_at when end_at equals DateTime.MinValue, otherwise end_at. That duplication makes the loop harder to read. It also means that if anyone changes the fallback rule later, they have to change it in two places, and missing one would make the days shown disagree with the amount charged.

I'll compute the end date once per item into a local, ngayKetThuc, and add a comment saying that a cancelled contract has no end_at and ends at its cancellation time. Both calls then take that local. This is purely a refactor, so ngayConLai and thanhTien must come out the same. A test with one contract that has an end_at and one that has MinValue with a deleted_at set should give identical results before and after. I'm leaving it as a local rather than a helper method because nothing else here needs the rule.